The enter-game response sent from the login server to the game client carries its check code as a 32-bit integer. The check code now needs to be a string, so this message should carry it as text. Its serialized form must match what the server writes, or clients will misread the response and fail to enter the game.

Today WCGLS2GC_001_002_EnterGameRes stores _m_checkCode as an int. It exposes that int through getCheckCode and setCheckCode, and it reads and writes it with getInt and putInt as the last field after the result flag, the gate server IP and the port. I need the check code to be a string. Changing only the accessors would leave the wire format wrong. So the field type, both accessors, readPackage and writePackage all change together, and the code uses getString and putString as it already does for the gate server IP. I keep the field order as it is, so only the encoding of the final field differs.

Other code has to follow. Callers of setCheckCode and getCheckCode probably pass or expect ints, and the code that later presents the check code to the gate server likely expects an int too, so those need a look. The server-side definition of this message must also switch to a string, or the two ends will disagree. A null check code is a possible edge case and depends on how putString treats null. A round-trip test should write a response with a non-numeric check code, read it back, and confirm every field matches.